When a check fails, the error the user gets says only "Error occured. Please try again", and the real inner errors are thrown away. Also, a document with no fragments reports a plagiarism percentage of NaN instead of 0. The cause should stay visible for diagnosis, and the percentage should be a sensible number.

The catch block around SearchDuplicates and FillShinglesResult catches an AggregateException and sets the error flag. It then throws a new AggregateException that carries only the message, so the inner exceptions from the parallel workers are lost. I still want the user-facing message and the flag behaviour, so I name the caught exception and pass its InnerExceptions into the new AggregateException. The finally block still runs as before. Cancellation via OperationCanceledException is still not caught here, so the flag stays false in that case.

The percentage is count divided by document.Shingles.Count times 100. With no shingles that is 0/0, which gives NaN, and NaN probably shows up badly in the result view and in sorting. With no fragments nothing can be copied, so I guard for Count == 0 and return 0, and I update the comment to match. The same formula sits in the other checkers, so they need the same guard. A test should show that a document with no shingles gives exactly 0 and is marked IsChecked. Another test should show that the rethrown exception keeps the original inner exceptions.